The Goku movement and animation state code carries dead weight. One helper stores a computed animation duration in a local only to return it. The movement handler reads isGrounded and throws the value away. We want both tidied, with behaviour unchanged, so the state code is easier to read.

The method that sends the float animation request looks up the clip by name. It matches the name case-insensitively, takes the first matching clip's length, divides by speed, stores the result in a local duration and returns that local. The temporary adds nothing, so I will return the expression directly. In MainStateHandleMovements there is a discard assignment of base.isGrounded. The sibling state's handler does the same with an unused motorIsGrounded local. Neither value is read afterward, so I am dropping both reads.

The one risk is a side effect: if the isGrounded getter does work beyond returning the motor's state, removing the read would change behaviour. It is probably a plain property, but I want to confirm that. The lookup keeps its current behaviour, including throwing when no clip matches. A test should check that the returned duration still equals clip length divided by speed, and that move and aim vectors are set as before.